The record-buffer code in this file identifies field data types by bare numbers such as 1, 20, 23, 25, 26 and 30 in its switch statements, blank-field checks and blob and complex-type tests. A reader cannot tell which type each number means without looking it up, and a mistyped number would compile without complaint. IsBlobFieldType also builds its answer through an int before turning it into a bool. I want these places to use the named data type constants that MemData already has, with no change in behaviour, so the code is easier to review and to maintain.

Right now every place in this file that branches on a field's data type compares against a raw integer. GetField's guard skips heap strings by excluding 20, 26 and 23. The string trim path tests for 1 and 25. The copy and put switches have cases 24, 8, 6, 7, 19, 28, 20, 26, 23, 1, 25, 21 and 5. The object init and free switches group 13, 14, 30 and 20, 23, 26. The record copy and reference-count loops repeat the same heap-string trio. Even the comments carry the numbers, for example "Heap strings (20, 26, 23)". None of this is wrong, but it is hard to read.

The meaning of each code already lives in MemData: dtString, dtFloat, dtDate, dtTime, dtDateTime, dtBlob, dtMemo, dtVariant, dtExtString, dtBytes, dtExtVarBytes, dtLongword, dtWideString, dtExtWideString, dtFMTBCD and dtWideMemo. I plan to use those names everywhere in this file, including the comment beside the heap-string exclusion, so that the comment names the types it is about. The mapping I plan to use is 1 to dtString, 5 to dtFloat, 6 to dtDate, 7 to dtTime, 8 to dtDateTime, 13 to dtBlob, 14 to dtMemo, 19 to dtVariant, 20 to dtExtString, 21 to dtBytes, 23 to dtExtVarBytes, 24 to dtLongword, 25 to dtWideString, 26 to dtExtWideString, 28 to dtFMTBCD and 30 to dtWideMemo. I still need to check each one against its declaration in MemData. A slip such as swapping dtExtVarBytes and dtExtWideString would quietly change which branch runs.

I am choosing the existing MemData constants rather than new local constants or an enum. A local copy would create a second source of truth that could drift from MemData. An enum would change the signature of IsBlobFieldType and IsComplexFieldType, which take a ushort and are virtual, so overrides elsewhere would break. One requirement is that the switch labels compile only if the MemData members are real compile-time constants, not static readonly fields. I need to confirm that. Their declared type must also convert to the ushort being switched on. If that fails to compile, it will fail loudly, not silently.

While I am in IsBlobFieldType, I want to remove the int detour. It sets 0 or 1 and then returns result != 0. Holding a bool directly gives the same true for blob, memo and wide memo and false for everything else, so the result does not change. IsComplexFieldType already uses a bool, and I will only swap its literals for names.

The edge cases that matter are the places where the meaning hangs on an exact set. The blank-field guard in GetField must still copy blank variant fields but not the three heap-string types, whose pointer may be zero. The reference-count loop must still skip exactly dtExtString, dtExtVarBytes and dtExtWideString. The free path must still touch heap strings only while StringHeap is not empty. The hard-coded 34u length for dtFMTBCD and the zero-extension for dtLongword stay as they are. I am only renaming here, not reworking any of this. No other file needs to change, since the constants already exist.

Since behaviour should be identical, a test should pin down the current results and then pass unchanged. For each type, it should round-trip a value through PutField and GetField, covering dates, times, floats with scale, fixed and heap strings in both widths, var bytes, bytes and FMTBCD. It should check that a blank variant field still reaches its object while blank heap strings are not dereferenced. It should also assert what IsBlobFieldType and IsComplexFieldType return across every data type code.